The BDE dialogs and the BDE correction refer to key actions by names the key-action enum does not define, such as ESC, Abbrechen, Enter, OK, New, Delete, saveByF5, F6, F8 and F12, so that code cannot resolve them. Those names should work, with Escape cancelling and Enter confirming.

The key-action enum today ends at BaugruppenSynchronisation. It has Escape, NextField, AppNew, Löschen and F5, but none of the names the BDE code uses. Most of those names mean an existing action. Escape, Esc and Abbrechen all cancel, and Enter, EnterKey, EnterNextControl and OK all confirm or move on. Because of that, I make them aliases with the same value (ESC = Escape, OK = NextField, New = AppNew, Delete = Löschen, saveByF5 = F5) rather than new members. Then the existing switch logic keeps handling them with no new case labels. An alias shares the value of its target, so ToString on one of these values may come back with either name. Anything that matches action names as text needs a look.

F6, F8 and F12 are real new actions. I start them at an explicit 200 so they stay clear of the implicit values above. In the key-mapping switch I add cases that return Keys.F6, Keys.F8 and Keys.F12; without them these actions would map to Keys.None. The column-type enum gets the same treatment for the correction's read-only and sorted columns. A test should check that each alias equals its target, that F6/F8/F12 map to the right Keys, and that their values do not collide with any existing member.